In the query editor's object tree, the context menu's Refresh item does the wrong thing: clicking it starts running the query script instead of reloading the catalog tree. It should refresh the tree and leave the editor's script alone. This file also has to keep building against the renamed APIs that the rest of the editor now uses: the result set's query bundle, the batch executor, the connection's single-statement execution and the app settings accessor. Otherwise result tab titles and explain-table setup stop working and the build breaks.

The tree context menu is built by creating a ContextMenuSet and adding items to a ContextMenuStrip, one handler per item. ToolItem14 carries the ButtonRefresh caption and the refresh icon, but its Click is wired to OnRunScriptAsync. Right-clicking a node and choosing Refresh therefore runs whatever is in the query editor. The user is probably looking at the catalog and wants it reloaded, so this is surprising and could be harmful. The fix is to point the item at the catalog refresh handler, OnRefreshCatalogClick. I still need to confirm that handler exists in the form and does what its name says. I am only re-pointing the item's Click handler. Its caption, icon and white transparency stay as they are.

The rest of this file is catch-up with API renames that other files in the editor are already adopting. The result tab title is read from a title marker in the result set's script text. The accessor that returns that script bundle is now GetQueryBundle, the same name the export-marker code elsewhere moves to from GetBundle. ScriptWithoutParams is still read from the bundle, and the fallback to DefaultResultTabPrefix plus FetchLimit is unchanged. So the tab naming behaviour is the same; only the accessor name changes.

The explain-table setup needs more care. Today it builds the DDL script, calls batch.Split with the delimiter from AppSettings.Instance().ScriptDelimiter(), then loops over GetStatement(index) and runs each with TryExecute. On the renamed surface, the executor's splitting call is FindMatches. It takes the connection profile from AppSettings.GetInstance().GetConnectionProfile() rather than a bare delimiter string. The per-item accessor becomes GetSegment, and the connection call becomes ExecuteSingleStatement, which still takes the statement and a StringBuilder for errors and returns a success flag. The contract the loop relies on should hold: a count, then indexed access from 0 to count minus one. Still, I want to check that FindMatches returns the number of segments and not something else, such as a match index. I also want to know how it derives the delimiter from the profile. The comment above the call says the script is split with the user's configured delimiter, and a statement list using a different delimiter runs as one statement. That comment needs a look once I know what the profile supplies.

I am keeping the loop's behaviour as it is. It makes a fresh StringBuilder per statement, and on the first failure it shows UnableToCreateExplainTable through Logger.ShowError with the failing statement and its errors, then returns false. Statements already run stay applied. The early return when explainDdl is empty stays too.

I considered leaving the old names in place behind shims, but the callers elsewhere are moving to the new names directly. A second naming path would just drift. Renaming at the call sites keeps this file consistent with the others.

Tests should pin down a few things. Choosing Refresh from the tree menu must trigger the catalog refresh and never start script execution. A result whose script has a title marker still names its tab from the marker, and one without a marker still gets the default prefix plus the counter. For the explain table, a multi-statement DDL script must be split into the expected number of statements and run in order. A failing middle statement must stop execution, report only that statement's errors and return false. An empty DDL must return false without executing anything.